The test scripts in the steps folder carry numeric names like "town-71-features-2.steps" and "town-12.steps". These say nothing about what each script exercises. The scripts should be renamed to say what they cover, and every test that loads them should use the new names, so readers can tell which script drives which scenario.

In the battle guides tests, the tutorials-seen check plays "town-71-features-2.steps" through mTown.PlayFile. It collects tutorial names with TownFeatureTests.TutorialsSeen and asserts the sequence starting with DHTutorialGuideMission. The number 71 tells a reader nothing. From the assertions, this script is the continuation of the task flow after battles, where inherit and inlay forge functions open. So I'm renaming it "town-task-features-after-battles.steps". That fits the other task scripts, which become "town-task-talk", "town-task-tutorial" and "town-task-fold".

The script files themselves must be renamed on disk to match. Any project item that copies the steps folder to AppContext.BaseDirectory probably needs checking too, in case it lists files by name. I also need to search for leftover references to the old numeric names in the other test classes. The assertions stay as they are. The test passing unchanged, with steps.Failure null and the same tutorial sequence, is what shows the rename was purely cosmetic.